When addresses are read from an FDT 1.2 or FDT 1.2.1 HART scan response, every shortAddress or busAddress attribute anywhere in the document is picked up. This can give extra or duplicate addresses. Each scanned device should yield exactly one address: its short address.

Right now ReadAddressFromFdt12ScanResponse and ReadAddressFromFdt121ScanResponse share one XPath. It matches any attribute named shortAddress or busAddress on any element. A device element in a scan response can probably carry a busAddress as well as a ShortAddress child, so one device gives more than one AddressInfo. Callers that connect per address then see phantom or duplicate devices. The two schema versions also nest the address in different places, so one loose pattern fits neither of them well.

I'll give each method its own expression. For FDT 1.2 the address is the shortAddress attribute on a ShortAddress element. For FDT 1.2.1 it is the shortAddress attribute on a ScanIdentification element. Matching by local-name keeps the namespace-agnostic style of TransformerUtility.ReadAddresses. Tests should feed a response that has both busAddress and shortAddress and check that exactly one address per device comes back, for each version. They should also check that an FDT 1.2.1 shortAddress outside ScanIdentification is ignored.